When the connection to the server drops for a moment or a request times out, the add-in fails at once. The code is meant to wait 1, 2 and 3 seconds and try again, but no failure is ever retried. Short network failures should be retried, while every other failure should still be converted and reported straight away. File uploads are the exception. An upload deletes its file whatever the outcome, so it must not be repeated and should report the connection error directly. Under Mono, a refused connection is not recognised as a connection problem either.

The retry policy is built with Policy.Handle<Exception> and a predicate that does nothing but throw ManageApiException(ex). Because the predicate throws and never returns true, Polly never sees a handled exception. The converted exception escapes on the first failure, and the 1, 2 and 3 second waits in WaitAndRetryAsync are dead. The fix belongs in that predicate. When the exception is already an InternetConnectionException it should return true so Polly waits and tries again. Anything else keeps going through ManageApiException and is thrown at once. Server errors and authentication failures are not transient, so retrying them would only delay the user. Once the attempts run out, Polly rethrows the last InternetConnectionException, which is what callers should see.

The predicate can only catch InternetConnectionException if the provider calls convert their failures through ManageException first. That is probably the case, but I still need to check it. I also need to widen ManageException. It currently treats an HttpRequestException as a lost connection only when the inner exception is a WebException. Under Mono the inner exception is a SocketException, so that case also has to become InternetConnectionException. TaskCanceledException already maps to it. That means a cancelled token is treated the same as a timeout and would enter the retry path too, which needs a look.

Uploads are the awkward case. PostFileAsync deletes its file regardless of the outcome, so a second attempt would have nothing to send. I could build a separate policy for uploads, but the wrap already holds the policy I want. Its outer layer is the cache policy and the inner layer is the retry. So ExecuteResponseAsync gets an optional IAsyncPolicy that defaults to _policy, and the upload path passes _policy.Outer. That keeps the cache context keyed by user and skips the retry. Every other caller keeps using the full wrap unchanged.

A test should stop the server, start a search and an upload, then restart the server. The upload should fail with InternetConnectionException. The search, retried across the outage, should still return the expected case. That pins down both halves of the behaviour.